Mail-to-FAX polling over IMAP fails to log in when the IMAP account name setting is left blank. The settings screen's receive check already falls back to the logon account name in that case. The timer's IMAP login should behave the same way, so users who never filled in the IMAP field still get their tagged mails faxed.

Today the IMAP branch of the m2f timer removes XOAUTH2 and then calls client.Authenticate with Settings.Default.m2f_IMAP4_AccountNM and the shared password m2f_MPasswd. When that account name is empty, it authenticates with an empty user and the login fails, even though the settings screen's receive check reportedly succeeds with the same configuration. That screen probably falls back to m2f_AccountNM, and the runtime path never does.

I will choose the user name inline. If m2f_IMAP4_AccountNM is null or empty I use m2f_AccountNM, otherwise the IMAP value. The password stays shared with POP3. This is the smallest way to match what the settings screen does. I don't want to change the stored setting or the settings UI. A name that is only whitespace still counts as given, which is the same string.IsNullOrEmpty rule. The fallback needs a test: deliver a tagged mail with the IMAP account name blank, poll, and check that the fax row is recorded and the mail is moved to Trash.